When I pick articles with "Artikel suchen..." for a new invoice, the search window's price view under the list still shows the raw key columns ArtikelPreisVK, Artikel and ArtikelPreisGruppe next to the prices. The main list of the same window already hides its key and type columns. The price view should do the same and show only the meaningful columns, Netto and Brutto. Inserting the chosen articles must keep working, because it still reads those values by name. The window should look consistent, and users should not see internal identifiers.

The search window's main grid already hides the key and type columns that the insertion reads by name. The test `Drei_markierte_Artikel_ohne_Sortierung_kommen_in_der_Reihenfolge_des_Fensters` pins that down through `UnsortiertWaehlen`, which returns the visible headers in display order, currently "Nummer|Bezeichnung|Einheit|MWSt". The extra detail view below it is a different matter. For the EK_VK_Fixed kind, the price grid binds to the child table of a relation named by `ExtraDetailInitSettings.ViewColumnName`, and nothing hides that table's ID columns. So ArtikelPreisVK, Artikel and ArtikelPreisGruppe appear alongside Netto and Brutto.

The fix belongs where the search builds its `OKBindingSource` and creates `ExtraView`. Only in the EK_VK_Fixed case, and only when the dataset actually contains that relation, I walk the child table's columns. For each column that `DataColumnParser` classifies with an IDType other than None, I set `ColumnMapping = MappingType.Hidden`. The exception is a column that is the first child column of some other parent relation of that table. Those columns stay visible, the same rule FilterableColumnsSource follows. The relation the view hangs on must not count, otherwise the Artikel link back to the article table would keep that column visible. Hiding through ColumnMapping rather than blanking values leaves the data intact, so insertion can still read Artikel and ArtikelPreisGruppe by name. Whether every grid in the view honours Hidden mapping the way the main grid does still needs a look. I expect it does, since the main list relies on the same mechanism.

I could have hidden the columns in the grid control itself after binding. That would spread the rule into each view type and would run again on each rebind. Marking the DataColumn once at the source keeps one rule for both grids and matches how the main table is handled.

Edge cases. If the relation is missing, the view variable stays null and nothing changes. The RTF view is left alone. A price column with a real lookup to another parent, such as a group table relation, would stay visible by design. Only the view's own link is discounted, and only at `ChildColumns[0]`. Multi-column relations are not considered, which matches the existing filterable-columns logic.

For the test, I extend `UnsortiertWaehlen`. It reaches the price grid through the window's ExtraView field and its `okGrid1` grid. It waits until that grid has rows, because the price view fills asynchronously and reading headers too early would be flaky. Then it appends " / " and the price grid's visible headers in DisplayIndex order to the returned string. The expectation becomes "Nummer|Bezeichnung|Einheit|MWSt / Netto|Brutto". The doc comment on the test should record the former price headers, so a regression that brings the keys back is obvious.

The rest of the test stays as it is. Three articles are selected without sorting, the window closes, and the invoice gets positions 1 to 3 in the window's order. Those unchanged assertions confirm that insertion still finds the hidden key columns by name.